Requesting the current user from the Revit mediator breaks if a second request arrives while one is still pending, and the completion callback throws if the user pipe was never created. Both cases should instead finish cleanly and still publish the get-user result to subscribers.

Today the get-user method adds a new pipe under `Method.OnGetUser` in `_clients` and then calls `GetUser(null)`. If a request is already in flight, that add fails on the duplicate key, because `_clients` is keyed like a dictionary. In `OnGetUser`, the code indexes `_clients[Method.OnGetUser]` directly, and its own comment notes that this throws `KeyNotFoundException` when `CreateUserPipe` failed before storing the client. When that happens, the publish never runs and subscribers wait forever.

For a duplicate call I'll return early when the key exists. The pending callback already publishes to every subscriber, so a second pipe is unnecessary. Another option is to replace the old client, but that would leak or orphan it. In the callback I'll use `TryGetValue` and close and remove only when the client is present, then publish in every case. Tests should pin down two things: a double request creates one pipe and still publishes, and a callback with no stored client still publishes without throwing.